In WLoadingState.Enter, the local variables named `flag` and `temp` say nothing about what they hold. This makes the argument validation hard to follow for anyone maintaining the loading flow. They should get descriptive names so the intent of each check is clear. Entry, logging and state transitions must behave exactly as they do now.

Enter casts the incoming StateArgs to LoadingStateArgs and stores the result in `temp`. It keeps a boolean `flag` that starts true. The flag turns false if the cast yields null or the loader is null, or if nextStateType is null, and each failure logs its own Debug.LogError message. Only when the flag is still true does Enter call base.Enter. On success it assigns `_loadingStateArgs`, opens the LoadingPanel through WUIManager and calls Resources.UnloadUnusedAssets. I want the names to carry the meaning. I'll rename `flag` to `isValidArgs` and `temp` to `loadingArgs`.

This is a pure rename, so I leave the control flow, the condition order and the log strings untouched. I also don't restructure the code into early returns, because the existing comment says failure goes through DelayCompleteCallBack, and I don't want to disturb how the code after this point reacts to a false result. The parameter is also called `stateArgs` and the property `stateArgs` exists too, so the new local must not collide with either; `loadingArgs` avoids both. Nothing outside the method refers to these locals, and a build plus the existing loading behaviour should confirm nothing changed.